Bill preparation charges only a client's debit transactions and additional charges. The AMC lines of a fee scheme (fee codes 900 to 904) are never billed, though the tariff, BSDA slabs, client-specific charges and company settings for them already exist. A client with nothing to charge still gets an empty bill that uses up an invoice number. Bills also lack the GSTIN and state name that the printed bill packs show as the place of service. AMC should be billed once per period by the existing rules, zero bills should not exist, and the GST identity should be filled in.

Today GenerateBills opens a bill per client with a fee scheme in the period. It inserts one BillDetail per debit transaction against the scheme's charge lines, then one per additional charge not already billed. TotalBill then sums taxable and non-taxable charges and applies the default state's CGST/SGST. Nothing looks at fee codes 900 to 904, so AMC is silently lost. Every client in the loop increments count, even when nothing lands on its bill, so such a client gets a zero bill and a consumed number. TotalBill also never writes CGSTNUMBER or CCLBRSERVICESTATE on BillMaster. The combined bill report reads both from the bill, and it is moving to the bill's stored GST values rather than recomputing them per line, so the bill itself has to carry them.

For AMC I add a third insert per client, dated ToDate. The scheme and charge lines must be the ones in force on ToDate, not per transaction. The basis is the client's holding value on the latest holding date within the period: free balance times that day's closing rate, in a lateral subquery that also counts the positions held. The charge comes from the first that applies. That is the client's specific charge for the fee code, then the BSDA slab containing the value when the tariff is a BSDA tariff (CSELECT '1') and the fee is 900, then the ordinary charge-line formula on the value. Exclusions follow the existing settings. No AMC when CompanyParameter.CEXCLUDEAMC is 'Y'. None when the account closed on or before ToDate, unless CCHARGEAMCFORCLOSEDCLIENT is 'Y'. None when the tariff's CHOLDINGCHECK is 'Y' and nothing is held. A NOT EXISTS on an untransactioned BillDetail line with the same fee code dated in the period keeps a rerun from charging twice.

The fixed-amount / percentage-within-minimum-and-maximum formula is already written out twice, in the transaction insert and in the line recompute. AMC would make three copies. I pull it into a small Charge(value) helper that renders the SQL against alias M, and use it in all three places. The per-fee-code tax flag subquery from TotalBill becomes an internal constant, FeeTax. Other bill queries probably want the same definition of whether a fee code is taxed, and they should not drift from it.

For empty bills, generating first and deleting after TotalBill is simpler than predicting in advance whether any of three inserts will produce rows. If the bill amount is 0, I delete the BillMaster row and step billNo back so the next client reuses the number. Otherwise I count it. TotalBill now also copies the default state's GSTIN and name, defaulting to empty strings when none exists.

Edge cases. A client with no holding row in the period gets a null MAX date, so the count is 0 and the value is 0. With the holding check on, that correctly suppresses AMC. Without it, the line's minimum or fixed amount or a zero-value slab applies. A client-specific charge with null dates counts as always in force. Ordering by start date descending with LIMIT 1 picks the latest slab when several overlap, and among specific charges it picks one with a null start date ahead of any dated one, since descending order puts nulls first. A missing CompanyParameter row behaves as "include AMC, skip closed clients".

Tests should pin down several things. A client with a scheme but no chargeable activity gets no bill, and the next bill takes the number it would have used. Bills carry the default state's GSTIN and name. AMC is charged from the holding value, with each override path (specific charge, BSDA slab) and each exclusion (exclude flag, closed client, holding check). A second run over the same period must not add a second AMC line.